When a competition is created again under a name that already exists, the warning asks whether to overwrite it. Answering Yes should replace the old competition completely, so no files from the earlier one remain. Answering No should leave the saved competition untouched.

In InvoerScherm, when the competition folder under evenementenpad already exists, a MsgBox asks whether to overwrite it, and anything other than Yes exits. On Yes, the code goes straight on to fill the new competition into the existing folder. Any file the new setup does not write again stays behind, such as nulscore.inf. The result is a mix of old and new state. The fix is to delete the whole folder with all its contents right after a Yes, before anything is written. I prefer this to hunting down and removing individual stale files, because "overwrite" should mean a clean start. A per-file cleanup would fall behind as soon as a new file type is added.

The test in MaakTeamsTests should pin down both answers. It plants a nulscore.inf and first answers No while making "Voorjaar" again with a single 4-player group. spelersteller should still be 16, which shows the saved competition was kept. It then answers Yes. spelersteller should become 4, nulscore.inf should be gone, and Ui.Fouten should stay empty.